The BBS definition page still points at the old xyecom Factory and Common assemblies. Those assemblies now ship under the dralevia name, so the page's edition and licence lookup no longer matches what is deployed in /bin. The page needs to follow the rename so it keeps working.

Today the page's load path reads version information from "/bin/xyecomFactory.dll". It also calls xyecomCommon.Function.IsLicenceExist against the "/licence" folder. Once the assemblies are renamed to draleviaFactory and draleviaCommon, two things break. The hard-coded file path no longer points at a real file, so the version lookup probably fails at runtime. The xyecomCommon namespace no longer resolves, so the page will not compile. The cause is simply the stale name in two places.

I only swap both references to the new names and leave the control flow alone: the early return and the switch on Rs stay as they are. I won't pull the path into a shared constant. The sibling pages repeat the same literal, and this work is a rename, not a refactor.

Other pages need the same update. That includes their using directives and the GetRows, GetPages and Utils.IsLength calls. I should search the whole project, including config and markup, for any remaining "xyecom" strings.

A check should confirm two things: the project builds, and this page resolves the renamed DLL path without a file-not-found error.